When a different workspace is opened while the user is on the Portfolios page, the page keeps showing the children from the previously open workspace (or nothing), instead of the children of the newly opened one. The user has to navigate away and back to see the right list. Switching workspaces should refresh the Portfolios page in place, the way other pages already follow the current workspace. Otherwise teachers may look at or edit portfolios for the wrong group without realising it.

In MainWindowViewModel, the handler that reacts to a workspace change already refreshes some pages in place. For example, when the current page is the materials page it calls materials.RefreshAsync(). After that it kicks off RefreshMaterialCountsAsync(). The Portfolios page has no such branch, so a PortfoliosPageViewModel that was loaded against the old store keeps its Children and Retained lists until the user navigates again. The fix I want is one more branch in that same chain: if CurrentPage is a PortfoliosPageViewModel, call its LoadAsync().

I could instead rebuild the page by re-navigating to Portfolios. But the existing pattern reuses the live page and asks it to reload, and the page already exposes a Loading task I can await. Reusing it also keeps the page instance the same, which the shell's CurrentPage relies on. Like the materials refresh, the call is fire-and-forget, so errors are handled inside the page's own load path.

The test should drive the real shell. It builds a MainWindowViewModel with an UpdateViewModel over an UpdateCoordinator. For that, the ScriptedUpdater in UpdateViewTests needs to become internal so this test can use it, along with the existing fake shutdown. The test then navigates to Portfolios, creates a second workspace holding one child, "Ana Horvat", and adopts it. Finally it awaits page.Loading and asserts that the single child shown is Ana Horvat. It needs to run as an AvaloniaFact because the shell is UI-bound.